The grid-edit handlers in the Cajas and Contabilidad forms, and the treasury cheque-approval screen, hold query results in local variables named lst1, xs, Param1, dtlXX and orowXX. These names say nothing about what the variable holds. In the account-validation handler, one list is reused for two separate lookups of purchase relations, and the vague name makes that harder to follow. I want these locals renamed so each name says what it holds: relations, current accounts, a padded movement or entry code, or the cheque to approve. Behaviour must stay exactly the same.

The handler validates the trrc_cuenta cell. It reads the typed code into xcodigo and declares two lists. lst holds plan-contable rows and lst1 holds Trelaciones_Rcompras rows. When the plan lookup returns exactly one row, lst1 is filled from USP_TRELACIONES_RCOMPRAS_CONSULTA. An SQL error there restores j_trrc_cuenta and returns. An empty result raises the "No Configurada como Cuenta de Gasto" alert. After that block, lst1 is overwritten by the same call, and this time it runs for every code. A count of exactly one fills trrc_cuenta, trrc_dcuenta, trcd_rubro, drubro and lee_item from the first element. A larger count goes to the else branch, which the comments say opens the help dialog.

The trouble is readability, not behaviour. lst1 sits next to lst, and the only hint that it holds relations is its generic type. The same variable carries two different query results, one for the warning and one for the fill. With a numbered name, a reader can easily think the second read depends on the first. The other files have the same habit: xs for current accounts, Param1 for zero-padded codes, and dtlXX and orowXX for the approval payload.

I plan a pure rename: lstRelacionesRcompras here, lstCtacte in the ctacte handler, lStrTipoMovimiento and lStrCodAsiento for the padded codes, and lstChequesAprobar and oChequeAprobar in the approval form. I considered splitting the two relation reads into separate variables, or skipping the second query when the first one already ran. Either would change when the database is hit and which list feeds the cell fill. The comment above the plan lookup states plainly that the relation lookup runs for every code, including an empty one. I leave that as it is and limit this work to names.

Edge cases come down to keeping every use consistent. Each read of Count, each indexer in the five cell assignments, and both assignments from the stored procedure must point to the new name. If I miss one, the build fails, or worse, it still compiles against another variable in scope. I also keep lst unchanged, because it names the plan-contable list and is not being renamed. In the approval form, every property set on the row object must move to oChequeAprobar: mtes_id_registro, the aprob flags, the users and the dates. Code later in that method probably adds the row to the binding list and passes it on, and those references need the new names too.

Other files change alongside this one, so I will search each affected method for leftover references to the old identifiers before building. Nothing outside a method should depend on these locals, but the approval method is long, so I need to check its tail where the row is probably added to the list.

A test should fix the observable behaviour, not the names. Entering a code with a single relation fills all five cells from that relation. A code with none raises the gasto alert when the plan lookup matched once. An SQL error restores j_trrc_cuenta. Several matches go to the help path. For the ctacte handler, a direct match fills c_ctacte, d_ctacte and trcd_idctacte, and the fallback search behaves the same way. A clean build plus these checks confirm the rename changed nothing.